The presence-change manager still takes the contact list through the old tree-view accessor. The main form now hosts the contact, Fetion group and phone address-book lists in a newer tab-page form. Presence updates need to reach the list that is actually displayed, consistent with the other managers being moved over.

Today the private constructor of ContactsListPresenceChangeManager sets _tvContact from MainFormControlManager.GetContactsTreeView. The other managers are moving to the newer accessors on MainFormControlManager. GetContactsList lazily creates a ContactTabPage and returns its m_contactlist, a DerivedContactsList. Code in another manager already reads that list's Parent as a ContactTabPage. If this singleton keeps the old accessor, presence changes probably go to a control that isn't on screen. So I point the constructor at GetContactsList. I still need to check that the declared type of _tvContact accepts a DerivedContactsList, and that every member this manager calls on it exists there.

I'm also adding a using alias named ContactListRefactor for the ContactListRefactor namespace. That way qualified calls like ContactListRefactor.ContactListItemManager resolve without ambiguity, matching how the other manager writes them. Because _owner is a static singleton, the list is captured once. A test should confirm that a presence change updates the item in the list returned by GetContactsList.